When a scene prefab is loaded, only the "新界面" child is detached and becomes a root object. Scripts also look up "/模型/..." as a root path, the way they would in Unity, and that lookup fails today. "模型" needs to become a root object too, and it must be cleaned up together with the scene.

Right now the load callback instantiates the prefab and adds it to `current`. It then finds the "新界面" child and unparents it so that "/新界面" resolves as a root path. Finally it adds that object to `current` so it is torn down with the scene. Scripts that query "/模型/..." find nothing, because "模型" stays nested under the prefab instance. The fix is the same treatment for a second name, so I will loop over a small array holding "新界面" and "模型" rather than copy the block.

In the old code, a missing "新界面" made the callback return early. In the loop, a missing child has to `continue` instead. That way a prefab without "新界面" still gets "模型" promoted, and the reverse holds too. Every detached root has to go into `current`, or it will leak past the scene's unload. A test should load a prefab that has both children, and one that has only one of them. It should check that each present child resolves by its root path and that all of them are in `current`.